On the connected device view, the venturi and mask pickers can lose focus with no item selected. This happens, for example, when the user closes them without choosing. The unfocus handling then goes ahead with an empty selection. It should ignore that case and leave the device untouched, so nothing errors or gets overwritten.

Both pickers, venturiPicker and maskPicker, have an Unfocused handler. Each one casts BindingContext to ConnectedDeviceViewModel and returns early only when that cast gives null. After that the handler probably reads SelectedItem and applies it to the connected device. If the user dismisses a picker without picking anything, SelectedItem is null. The code after the guard then likely either dereferences null or pushes a null venturi or mask onto the view model.

The smallest fix is to widen the existing early-return guard in each handler so it also returns when that picker's SelectedItem is null. I prefer this over checking null deeper in the handler body. It keeps one exit point per handler and matches the pattern already there. Both handlers need the same treatment.

A test should unfocus each picker with no selection and confirm that nothing throws and the device's current venturi or mask stays as it was. A second test should confirm that a real selection is still applied as before.